When this page is opened from the 3D simulation, double-clicking a playlist in its content tree does nothing. The user should be able to pick a playlist that way. The page should then preview it, and the 3D object list should show the playlist's contents.

In this page the tree shows content items. A playlist is an item with children, so `Children.Count > 0` tells it apart from a leaf. Opened from the 3D simulation (IsFrom3DSim), the page has no way to report which playlist the user picked. Two places need that choice: this page's preview and the 3D object list. Broadcasting one SelectPlaylistMessage through WeakReferenceMessenger reaches both without wiring the page to the list. I am not calling the preview directly from the handler, so the page reacts to the same message as everyone else. Whether the page already registers for that message, and whether the 3D object list does, still needs a look. The XAML also has to hook MouseDoubleClick on the TreeView.

There are a few edge cases. A double-click on a leaf item or on empty space must send nothing. Outside the 3D simulation the handler must stay inert. I read SelectedItem through a null-safe cast, so a sender that is not a tree view is harmless. Any test should pin those three conditions down, and check that PlaylistId carries item.Id.